The field-info helpers in Quest.Atomic carry needless clutter. `IsLinkable` copies the cached linkability into a local that it then reads only once. `GetFields` declares its cache key as null and assigns it on the next line. I want both tidied for readability, with behaviour unchanged.

`IsLinkable` reads `info._CachedIsLinkable` into a local named `_CachedIsLinkable` and null-checks that local. When the check passes, it returns `.Value` from the field on `info` again, not from the local. The local adds a name that shadows the member's spelling and mixes two sources for one value. The simplest fix is to test `info._CachedIsLinkable` directly, since the return already reads it from there. The alternative is to keep the local and return its `.Value`. That also works, but a local earns its place only when the value is read more than once, and here it adds nothing. In `GetFields`, the separate null declaration of `cacheKey` is pointless, so I initialise it straight from `GetCacheKey(flags, names)`.

Neither edit should change results. One edge case: if another thread sets the cached value between the check and the return, the direct read sees the same field both times. The old code could mix a local snapshot with a fresh read. Related cleanups nearby drop redundant casts and `Convert.ToInt32` calls. A test should confirm that repeated `IsLinkable` calls return the same answer and that `GetFields` still hits its cache for identical flags and names.